There is no test today for running FileViewer with ADDLINKSTANDARD when no ini file exists yet. In that case the program has to ask for the standard folder, create the link text file in it and save the folder to the ini. That first-run path should be covered so that a regression shows up.

The existing FileViewer action tests probably all begin with an ini already in place, so nothing exercises the first-run branch of ADDLINKSTANDARD. I plan a test built on Suite(False) with OwnHome. It writes lied.mp3 into the data folder and starts the program. It then answers the "Datei Browser" prompt, chooses home, and answers the Gimp path prompt. It waits until s.Ini exists, chooses home again and waits for the process to exit. At the end it checks two things: lied.txt in s.Home holds the source path, and the ini contains a StandardFolder line of s.Home followed by a backslash.

The folder chooser has a hard spot. Its buttons are visible windows too, and one of them carries the name "Open". Answer's retry script now grabs the first match from xdotool, so it can focus a button rather than the dialog. The dialog should be the largest matching window. So Suite.Answer needs to list every visible match, compare geometry, and pick the biggest window instead of using --limit 1.